The ESC/POS enum types behind our printer command set have meaningless names such as vufsao, vufsaq, vufsam, vufsak and vufsaj. This makes every cut, alignment, character size and bit-image call hard to read and review. The types should get descriptive names that say what each one means. Printer behaviour and the byte values sent must not change.

In EscPosCommandSet, the public wrappers CutPaper, SetJustification, SetCharacterSize and PrintBitImage cast or pass values into the base ESC/POS methods. They use enum types whose names say nothing: vufsao for the cut mode, vufsaq for alignment, vufsam and vufsak for character width and height, and vufsaj for bit-image mode. The definitions are being replaced by descriptively named enums: EscPosCutMode, EscPosAlignment, EscPosCharacterWidth, EscPosCharacterHeight and EscPosBitImageMode. The members and values stay the same (partial, full, single8, single24, normal, x2), so each reference here only needs its type name swapped. The casts keep their exact semantics. Width is still shifted left by 4 into the high nibble, and height goes into the low nibble.

Renaming in place, instead of adding aliases, keeps one name per concept. It also makes the compiler flag every leftover use. The same swap is needed in ShtrihFPrinterConnector, including the port type in its constructor, and in the mobile-printer constant classes (CutCommand, CharacterSize, CodePage). Other places that refer to the old names probably still need a look. A byte-level test should pin down that the emitted command bytes for cut, justification, size and bit images are identical.